The coordinator test class currently mixes two kinds of tests. Some are narrow checks on how single commands behave, such as repeats answering "already" and refused commands changing nothing. Others are long end-to-end walks through the upgrade, uninstall and rollback paths. The whole-path scenarios make this class hard to read and overlap with path coverage that belongs in one place. I want this class to cover only per-command rules, with the whole-path scenarios held together where end-to-end behaviour is tested. No guarantee they pin down today should be lost.

Three tests in InstallerOperationCoordinatorTests each drive a complete path through TorlaRoTestHost. UpgradePathCommitsItsOutcomeAndDeletesTheJournal runs preflight through resume. It expects the IIS calls Capture, Capture, Suspend, Deregister, SwitchSelector, Resume and a Resumed journal phase. After commit it expects exactly one published event carrying JournalId, and the journal file to be gone. UninstallPathDeregistersWithoutRestart repeats uninstall-deregister and expects only Capture, DeregisterWithoutRestart, RemoveSelector, plus one event. RollbackRestoresSnapshotsAndThePreviousOutcomeOnce seeds an outcome from another attempt and runs rollback twice. It then checks a single Rollback call, one snapshot for the fake pool, byte-identical restoration of the detailed outcome, a RolledBack phase, and that a later commit throws InstallerJournalException.

These are scenario tests, not command-semantics tests. The tests that stay, RepeatedCommandsAnswerAlreadyAndChangeNothing and the refused-command check comparing Iis.Calls.Count before and after an InstallerJournalException, are about single-command rules. So I am taking the three scenario tests out of this class. Rewriting them into smaller per-command checks here would duplicate the path coverage rather than reduce it.

The risk is quietly losing assertions. Whatever now holds the path coverage, which I still need to check among the other changed files, must keep several details. It needs the exact call sequences, including the doubled Capture. It needs the idempotence in the doubled uninstall-deregister and the doubled rollback, which each produce only one engine call. It needs the journal deletion on commit, the byte-for-byte restore of the previous outcome, and commit being refused after rollback. I should compare assertion by assertion, not just test names.

After the move, I should confirm this file still compiles cleanly. The remaining tests may no longer touch File, DetailedInstallerOutcome or FakeIisEngine.Pool, so any now-unused imports should go. Shared helpers on TorlaRoTestHost such as JournalPath and DetailedOutcomePath are probably still used by the relocated tests, so they stay. The remaining tests here should still state that repeats answer "already" and that refused commands leave the IIS engine untouched.